Editing annotations in the chart options annotation dialog misbehaves in three ways. If I edit an annotation whose label is already selected in the annotation dropdown, my next real dropdown change is ignored. If I delete an annotation above the one I'm editing, the dialog loses track of which annotation is being edited. And changes made in the editor go straight into the listed annotation before I save or cancel, so abandoning an edit does not restore it. Editing should stay tied to the right annotation and leave the original alone until the edit is committed.

EditSelectedAnnotation always sets `_edithack` to true so that AvailableAnnotationsSelectionChange skips the dropdown change the edit triggers. But when the annotation's label, `LabelString[annot.AnnotID]`, is already the selected value, probably no selection change fires. The flag then stays set and swallows the user's next genuine selection. I'll record the value on each pass through the selection handler, where `_edithack` is already cleared. EditSelectedAnnotation then sets the flag only when the label differs from that value. The static `Equals` handles the case where nothing has been selected yet. The alternative, clearing the flag right after setting the label, depends on whether the selection event fires synchronously. I'd rather not assume that.

When deleting, the branch that removes an annotation other than the one being edited leaves `_editingindex` alone. If the removed item sits earlier in `_selectedAnnotations`, the index now points one past the edited annotation. So I'll take its `IndexOf` before removal and decrement `_editingindex` when we are editing, the index is not -1, and it is below `_editingindex`. Deleting the edited annotation itself still goes through the confirmation branch, so that path needs no change.

The editor also binds to the same view-model instance that lives in the list, so every keystroke mutates the stored annotation. I'll give `AnnotationVM` a new SelectedAnnotationViewModel built from a `DeepClone` of `annot.selectedAnnotation`, with the same `Services`. The save path probably writes the edited result back to `_selectedAnnotations[_editingindex]` rather than relying on shared identity. I need to check that, or a save would be lost.

Tests should cover three cases. Editing an annotation whose label is already selected and then picking another label should process that change. Deleting an earlier annotation mid-edit should keep editing the same annotation. Cancelling an edit should leave the listed annotation unchanged.